The KOSY_MOVE module currently fails to build because the `ErrorCode` parameter is passed with the wrong modifier. Some calls use `ref` where the callee declares `out`, and some do the reverse. The tool-change, spool and dosing routines and the serial-command calls need consistent parameter passing. Only then does the motion code compile and report controller errors to its callers again.

`WerkzeugWechselnDrehbank` and `WerkzeugWechselnDrehbankStange` both declare `ErrorCode` as `out`. `SpoolDoutPuls` and `DosierenSpool` in sibling files do the same. The call sites into `myOutCOM.WaitCode` and `SendBef` pass `ref`. The compiler rejects any such modifier mismatch, so callers and callees have to agree. The OUTM methods apparently declare `out`, which means the `WaitCode`/`SendBef` calls switch to `out`. The callers of the tool-change routines probably pass `ref`, so I change those declarations to `ref` rather than editing every caller; that still needs a check across the project.

Switching a parameter from `out` to `ref` means callers must initialise `ErrorCode` before the call. The body can then also read the incoming value. I should confirm each body still sets `ErrorCode` on every path, as `SpoolDoutPuls` does with `ErrorCode = 0`. Otherwise a stale value could leak through. While I'm here, I'll drop stale `using` directives such as `DATA`, `STRU` and `HPDAT`, and fix the `OnMoveKosy_ValueChanged` argument. A test should pin that the project compiles and that a failing `WaitCode` still stops the sequence with a nonzero `ErrorCode`.